The text box fields that code reads to find linked texts and their contents are named opaquely: _f368e_, _f3681_, _f303a_ and _f3259_. Every caller has to lean on comments to explain which array is searched when. That makes the search, attribute-collection and linking code hard to read and easy to get wrong. I want these members to have descriptive names that say what they hold: the linked-text flag, the link name strings, the plain text lines and the link ids. Behaviour must stay exactly as it is.

In this file the text-box members are used in two places. The character search checks the flag _f368e_. When it is set and _f3681_ is non-empty, the link strings are scanned. Otherwise the displayed lines in _f303a_ are scanned. The attribute collection loop walks _f3681_ for every frame component whose text box has the flag set and that has no attached_object. It registers names that do not start with "%". The existing comment has to explain which field means what, which shows the names themselves carry no meaning.

I'm renaming the members on the text box class and not wrapping them in accessors. The renamed members are the flag to IsLinkedText, the link strings to LinkNames, the displayed lines to TextLines and the parallel id array _f3259_ to LinkIds. A wrapper would leave two names for the same data, and the old one would keep spreading. Because this is a straight rename, every conditional keeps its exact shape. That includes the `== true` comparisons, the null and length guards, and the attribute-collection loop that iterates LinkNames without a null check. I'll update the comment so it names the new members instead of the old ones.

The rename crosses files. The designation matching that tests LinkNames[0] suffixes changes, and so does the code that builds "designation.id" references and fills LinkIds. The id remapping loop after load changes too, as does the paste path that rewrites LinkNames prefixes. Text insertion that sets TextLines changes as well. Any remaining references, and anything that serializes these members by name, still need a look. No test should change its outcome. The existing search, attribute collection and link remapping results should match before and after, and a build with no remaining references to the old names confirms that nothing was missed.